Three launcher problems need fixing. First, when the launcher window closes, the downloaded game bundle stays in local data. Second, extracting a zip that includes explicit folder entries fails when the launcher reaches those entries. Third, starting the game hangs if the game process exits before it ever opens a window, so the launcher never gets control back. We want the bundle deleted when the launcher exits, archives with folder entries to extract fully, and game start to return once the process is gone. Each fix needs a test so it does not come back.

Right now Program.Main creates the FormPartial, calls Application.Run(form), and only afterwards subscribes Application_ApplicationExit. Application.Run blocks until the form closes, so the handler is attached after the exit point and probably never fires. Even when it does fire, it deletes ConstString.GetZipFilePath(version), and I suspect that path does not match where the download actually lands. My plan is to subscribe before Application.Run and delete ConstString.GetLocalDataPath() + ConstString.zipFile, which is the same expression the test uses to create the bundle. I prefer this over deleting the file from a FormClosed handler because the exit hook already exists and only needs correct ordering and the correct path.

In ZipManager, every archive entry goes to ExtractToFile. A folder entry such as "Data/" has an empty Name, and extracting it as a file fails. The existing loop seems to create directories already, so the simplest fix is to skip the ExtractToFile call whenever entry.Name is empty, while still advancing the progress counter so the percentages stay the same. The test creates an archive that holds "Data/" and "Data/game.dat", extracts it with UnZipFileAsync, waits until done is reported, and then checks that game.dat exists under Data.

StartProcesses has two branches that start the game. Both call WaitForInputIdle and then loop while MainWindowHandle is zero. A process that exits without a window leaves that loop spinning forever. I plan to guard the block with !iter.HasExited and also add !iter.HasExited to the loop condition in both branches. A process can still exit between the HasExited check and WaitForInputIdle. That call might throw for a process without a message loop, so it needs a look. The test installs a fake game that is a shell script touching a marker file, marks it executable, and runs StartProcesses(1) on a task with a 30-second bound. The test then asserts that the call returned and that the marker exists.

For the Main test, I write an empty bundle, clear Program's private static form field, and invoke Main through reflection. A background thread waits for the form handle, waits up to 30 seconds for UpdateButton to become visible, and then closes the form with BeginInvoke. The test asserts that the update was offered and that the bundle has been deleted.